The data viewer's curve tab currently draws voltage and current on a plain graph: fixed left and right axes, no way to pick a line, and tick labels that show raw values. The curve tab should use the multi-axis curve view instead, with curves bound to named axes such as "X", "Y1" and "Y2". Each axis should show its values in a chosen display unit (for example mV rather than V) without rescaling the stored data. The user should be able to select one curve and see it highlighted. The multi-axis view also needs pixel-to-value lookups on a scale so it can report the value under the cursor.

The multi-axis curve code is written against an object model richer than stock ZedGraph. It reads axes by name, keeps a per-curve-list selection, gives each scale a unit magnitude, and calls a DeTransform on scales. ZedGraph's Scale, Axis and CurveList have none of these. This file already fills such gaps with C# extension blocks backed by ConditionalWeakTables, for example the zoom stacks, the title-in-scale flag and the per-scale ScaleState. I'm adding the missing members the same way instead of subclassing ZedGraph types I don't own. The caller can then stay close to the shape it expects, and the data viewer can switch from DemoBase to MultiYDemo.

For UnitMag I store the factor in the existing ScaleState, defaulting to 1. The tick labels also have to show it. ZedGraph gives a Scale no public handle on its Axis, so I read the private _ownerAxis field through reflection, once, into a static FieldInfo. The first time UnitMag is set, to any value, I hook Axis.ScaleFormatEvent. A flag in ScaleState stops the handler from being attached twice. If the reflection lookup fails or returns no axis, the value is still stored and only the label formatting is skipped. That degrades quietly instead of throwing. The handler returns null, which keeps ZedGraph's own label, when the magnitude is 1 or 0 or the scale is text or date. Otherwise it divides the tick value by the magnitude and by 10 to the power of scale.Mag, then formats it with scale.Format. That should match ZedGraph's labels apart from the unit factor. One caveat: once the event is attached, it stays attached even if the magnitude goes back to 1. That is harmless because the handler then returns null.

DeTransform takes an isOverrideOrdinal flag, but ZedGraph's ReverseTransform already returns the ordinal number for ordinal scales. So I ignore the flag and forward the call. AxisName is a string kept per Axis in its own weak table, defaulting to null until the demo assigns "X", "Y1", "Y2" and so on.

SelectCurveIndex lives per CurveList and defaults to -1 through GetValue with a factory, because GetOrCreateValue would give 0 and select the first curve. The setter also sets IsSelected on every item so that exactly the picked curve, or none, draws in ZedGraph's selection style. I don't keep the flags in sync if curves are added later. Anything appended after a selection starts unselected, and the stored index may no longer match. Whether that matters depends on how MultiYDemo rebuilds its list, which I still need to check.

The mouse-action enum elsewhere gains Hand and ZoomIn aliases for Drag and Zoom, and the viewer builds the chart in FillCurve after the data is read. I still need to check how that page gets its control, since the tab is now created empty. Unit.GetRadio is added alongside for choosing decimal places per display unit.

Tests should cover several points. A fresh CurveList reports -1. Setting SelectCurveIndex marks only that item as selected. UnitMag defaults to 1, and setting it twice attaches only one handler. With a magnitude of 1000 and Mag 0, a tick of 2500 formats as 2.5. Text and date scales keep the default labels. DeTransform matches ReverseTransform. AxisName round-trips per axis instance.